The friend-raid entrance page in the main scene, like several other client scripts, carries a long list of using directives for namespaces it does not use. Some of these, such as the Core.Unity family, GameCommon.Shared and GameCommon.Server.Context, probably no longer resolve cleanly, so they add warnings or errors and make the file harder to read. The file also uses a `Data` alias to reach data types like FriendRaid, GameRule, Stage and Monster. I want the file to keep only the imports it actually uses, to name those data types directly, and to behave exactly as it does now.

The entrance page imports the whole Core.Unity family (Geometry, Graphics, Input, Google, Protocol, Mock) along with GameCommon.Shared and GameCommon.Server.Context. It then refers to data types through `using Data = GameCommon.Data;`, for example Data.FriendRaid, Data.GameRule.Data, Data.Stage.Table and Data.Monster.Table. It also imports GameCommon.Data plainly, so the alias adds nothing. The same types are already reachable by their short names. The other imports look like they were copied from a template into many scripts. Other scripts in this cleanup drop the same Core.Unity and GameCommon.Server.Context lines, so I'm handling this file the same way.

Dropping the alias has one catch. A short name like FriendRaid, Stage or Monster must not clash with anything else in scope. The plain GameCommon.Data import stays, and so do GameCommon.Model, GameCommon.Message and Core.Utility. If one of those also declares a FriendRaid or Stage, the short name becomes ambiguous. FriendRaid is the risky one, since the file also uses FriendRaidData and FriendRaidParticipant. That is probably why the alias existed. Once the unused namespaces are gone, I expect the short names to resolve only to GameCommon.Data. I still need the compiler to confirm there is no ambiguity. The field _raid and the parameters of SetFriendRaidInfo and SetUserInfo switch to the short FriendRaid type too.

I considered a narrower change: keep the alias and only trim the dead usings. But other files in the same sweep, like CharacterDetailDialog, drop their `Data =` alias and write GameRule.Data directly. Following that gives one consistent style. Another option was to qualify everything fully as GameCommon.Data.X. That is noisier and goes against the short-name style the rest of the code is moving to.

GameRule.Data is the subtle spot. The expression reads as type GameRule, then a static member Data. With the alias gone, the first `Data` no longer means a namespace, so there is no confusion with the member name. Some other files change `using GameCommon.Data.GameRule` into `using static GameCommon.Data.GameRule`. That suggests GameRule is a type inside GameCommon.Data, which is what the short name needs. In this file I read Data.GameRule.Data.FriendRaidStaminaCost both for the stamina label and for the stamina check. Both keep reading the same member and comparing with the same `<` against G.Uc.User.RaidStamina.

Nothing about behaviour should change. The validation order in the enter handler stays the same: the ended-raid message, then the rank check against stage.RequiredRank, then the stamina check. The TryGet lookups stay, along with the null return after the raid lookup, and so does the direct Stage.Table indexer. Only the names used to reach these change. Core.Utility and the UnityEngine and System imports stay in place, because the file probably uses helpers from them, like Clock. I also need to check that no removed namespace supplied an extension method or type the file uses implicitly. Things like UiUtility, Nls, G and PageItem should be global or come from the remaining imports, and a build will prove it.

There is no runtime logic to unit-test here. The check is that the project compiles without ambiguity errors for FriendRaid, Stage, Monster or GameRule. A quick manual run should open the friend-raid entrance and show the stamina cost label. Entering with too little raid stamina or too low a rank should still bring up the same message boxes.